Plotting several layouts in one job does not work. Every sheet tells the plot engine it is the last page, so a multi-sheet job is cut short. Also, the plotLayouts and cycleLayouts commands open another drawing and work in it, but they run in the calling document's context, which can fail or misbehave. Multi-layout plotting should produce every sheet, and both commands should work when they open a different drawing.

In the per-layout loop, the call to BeginPage always passes true for the last-page argument. The comment next to it even admits that more pages may follow. With a multi-sheet job, the engine treats the first page as the end of the document. I'll pass the comparison sheetNumber == layoutsToPlot.Count instead. That gives true only on the final pass. It only works if sheetNumber is 1-based and is incremented before BeginPage. I need to check where it is bumped. If it is 0-based or incremented after BeginPage, the last page would never be flagged. The single-layout case should still get true on its only pass. A test should plot a drawing with several listed layouts and confirm that all sheets come out, with only the last one flagged. It should also check a one-layout run.

The commands plotLayouts and cycleLayouts open a fixed drawing path and switch to it. A document-context command cannot reliably drive another document this way. I'll add CommandFlags.Session to each alongside NoBlockEditor. In session context, document locking becomes my responsibility. So the bodies probably need explicit LockDocument calls around their database work, and I still need to review those bodies. I'm keeping the per-command approach rather than restructuring the commands.